The error-reporting helper that records a message through the session's message object is harder to read than it should be. It keeps a single-use local for the current HTTP context, and its message variable has an unclear name. Tidy this up so the method reads plainly, with the error still recorded exactly as it is today.

Today the method declares `objcont`, assigns `System.Web.HttpContext.Current` to it, and reads it only once: to fetch `Session["SessionManager"]` and cast it to `ISessionManager`. It then calls `GetMessageObject()` into a variable named `objM_I`, whose meaning is unclear, and passes `sErrNumber`, `sErrMessage`, `sMethod`, `string.Empty` and "5" to `AddMessage`. Neither the extra local nor the odd name adds anything. I will read `HttpContext.Current.Session` inline in the cast and rename the message variable to `IMsg`, which reads as "the message object" and matches the existing `ISManager` style.

This is purely a readability change, so behaviour must stay identical. The same context and session key are read, the same cast is applied, `AddMessage` gets the same arguments in the same order, and everything stays inside the same try/catch. A null context, a missing session entry or a failed cast ends up in the same catch as before, because dropping the local only changes where the null dereference happens, not whether it happens. Both names are local to this method, so nothing else has to change. A test, if one exists, should check that a normal request still records one message with the error number, message text, method, an empty fourth argument and "5".